Every request packet ID in the ePACKET_ID enum follows its own prefix convention: GAME_, S2C_, eGS_, PID_, PKID_ and others. This makes IDs hard to find and easy to mismatch. The enum should use one GS_ prefix, with each ID named after its packet class, and every sender should be updated to match.

In UIRune_Evolve the evolve request builds a GS_RUNE_EVOLUTION_REQ from the pool and sends it under ID.ePACKET_ID.GAME_RUNE_EVOLUTION_REQ. The sibling senders are just as inconsistent: UIRune_Compose sends GAME_RUNE_COMPOSE_REQ, and elsewhere there are eGS_LOGOUT_REQ, C2GS_RAIDCANCEL_REQ and HTH_RAID_PARTY_INVITE_REQ. Some names are actively wrong. The exp-book sender uses PKID_GS_ITEM_USE_EXP_BOOK_RES even though it sends a request. The weekly-boss sender has a GM2GS_ name that does not match its packet class.

Once the enum members are renamed to GS_*, every call site that uses an old name stops compiling, so each one has to be switched. The evolve path only needs GS_RUNE_EVOLUTION_REQ. I keep the pooled acquire and release exactly as it is. The naming is not fully class-derived. GS_OTHER_USER_DETAIL_INFO_REQ goes out as GS_HERO_DETAIL_INFO_REQ, and GS_DAYRAIDCNT_USEPOINT_BUY_REQ goes out as GS_DAYRAIDCNT_CHANGE_GEM_TO_POINT_REQ, so I take each new name from the enum rather than assuming it. I probably also need to check that the numeric values are unchanged, so the wire protocol stays the same. A test should confirm that each renamed member keeps its previous value.